In the style "Save As" dialog, choosing an existing user style brings up an overwrite question, and the dialog closes as soon as that question appears. The user never gets to answer or finish the save. The dialog should stay open while the overwrite question is showing.

When a user style is selected (selectedStyle.Item2 is not null), the save handler calls MessageBoxDeliverer.GeneralOKQuestion with this dialog as owner. The message box takes focus and deactivates the dialog. The dialog probably closes itself on deactivation unless isShowingNewTagDialog is set, since that flag already guards the new-tag dialog case. For the overwrite question nothing sets the flag, so the dialog closes underneath the question. I still need to confirm this in the Deactivated handler.

The simplest fix is to reuse the existing flag rather than add a second one with the same meaning. The name is slightly off, so a comment should explain the reuse. I set the flag before the call, store the MessageBoxResult, clear the flag, and then branch on the stored result. A try/finally is not used, so the flag stays set if the call throws, because the flag is only cleared afterwards. A test should check that the dialog is still open after the question appears and after either answer, and that OK still overwrites.